Converting six-node triangular shells from Sesam to Nastran produces wrong CTRIA6 connectivity for non-membrane elements. Today the source nodes are copied straight into G1–G6 in input order, so for an input that alternates corner and midside nodes, corners land in midside slots and the other way round. Nastran needs corners in G1–G3 and midside nodes in G4–G6. Non-membrane triangles should map correctly, and membrane triangles, whose input already lists corners first, should still convert correctly.

Right now OrderNodes in Tria6Converter copies grids[0..5] into G1..G6 one-to-one and ignores whether the element is a membrane, and the class summary even says the flag makes no difference. That only holds when the source lists the three corners first and then the three midside nodes, which is the membrane layout. For a non-membrane element the input alternates corner, midside, corner, midside, corner, midside, so corners sit at indices 0, 2 and 4 and midside nodes at 1, 3 and 5. Copying those straight across gives Nastran a distorted element. The fix is to pass isMembraneElement into OrderNodes. In the non-membrane case G2 and G3 take grids[2] and grids[4], and G4 and G5 take grids[1] and grids[3]. G1 = grids[0] and G6 = grids[5] are the same in both layouts, so those two stay fixed.

I'm keeping a conditional index for each slot rather than adding a second method, because the two layouts differ only in four positions, and keeping them side by side makes the mapping easy to check. The summaries for the class and for OrderNodes need rewriting so they describe both layouts. The caller already has isMembraneElement, so nothing else in the file needs to change. I still need to check how the non-Tria6 converters handle the same flag, so I know they agree on which layout membranes use. A test should use six distinct grid ids and assert G1–G6 for both flag values. For membrane the result is identity. For non-membrane it is 0, 2, 4, 1, 3, 5.